The replace ringer window doesn't do its job yet. Choosing an old and a new ringer shows nothing about either of them, and pressing Replace does not move any performances. Users need to pick the ringer to retire and the one to take their place. For each, they should see how many performances that ringer rang in and the dates of the first and last. After they confirm, the new ringer should stand in the old one's place in every performance, and the old ringer should be deleted if that box is ticked. The window should refresh and report what it did.

The window already has the two ringer combo boxes, the count, first and last labels for each side, the delete checkbox, the Replace button and a status label. It also has the ringer cache and an EnableButtons routine. What it lacks is the behaviour behind the Replace click and behind the selection changes, so nothing reacts. I'll add ReplaceBtn_Click, OldRinger_SelectedIndexChanged and NewRinger_SelectedIndexChanged. Both selection handlers go through one ShowPerformances helper that fills a side's three labels from database.RingerPerformances. The Duco namespace has to be imported for ObjectId and PerformanceDate.

In ShowPerformances a side can have no selection, and then the item is null. I map that to ObjectId.InvalidId and clear all three labels. A valid ringer with no performances should still show "0". The dates should stay blank unless the PerformanceDate that comes back is valid, so one check on first.Valid() and last.Valid() covers both cases.

For the replace itself, I refuse with the error sound while internalise or externalise is running, or when either id is invalid. Otherwise I ask through DucoUtils.ConfirmChanges, and declining changes nothing. After database.ReplaceRinger the old ringer may have been deleted and dropped from the lists, which can clear both selections. I re-select the new ringer with ringerCache.FindIndexOrAdd. I re-select the old one only when it was kept, because finding it again after a delete would probably add a deleted ringer back into the list. Then I call both selection handlers so the counts show the move. The display names for the status text come from the items taken before the replace, because the old item may be gone afterwards. The status reads "Ringer '<old>' replaced with '<new>'" and adds " and deleted" when the box was ticked.

Tests should open the window on a ringer who rang in two peals and on one who rang in none. They should check the old side's count of "2" and its first and last dates, and the new side's "0". Then tick delete, confirm and replace. After that the new side should show "2", the old name should be gone from the combo, and the status text should be exact. The peals should now hold the new ringer on that bell, and the old ringer should no longer exist. A second test should decline the confirmation and check that the peals are unchanged. It should then confirm with delete unticked and check that the old ringer is kept.